Facebook and Google sign-in in the login window has stopped working. The token check against the providers fails during the connection, and the exception is not caught, so the user gets an unhandled error instead of a login. Separately, the window reports a successful login even when the token could not be tied to this app and no user id came back. Sign-in should work against the current provider endpoints. Any failure should show the user a message, and the window should only report success when a user id was actually obtained.

When the browser lands on the redirect carrying the access token, the navigation handler calls getUserId(_theType, access_token) and then sets DialogResult to Yes without condition. Inside getUserId, both the Facebook app lookup (DownloadString) and the Google tokeninfo call (UploadString) force ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls. The providers' HTTPS endpoints most likely no longer negotiate that protocol version, so the request throws. Nothing in the handler catches it, and the exception escapes the event. Even when the call returns, the app-id or aud check may not match, which probably leaves the returned id empty, yet the dialog still says Yes.

I'll switch both assignments to Tls12. That is the smallest change that matches what the endpoints accept. Moving the protocol setting to startup would be tidier, but it affects the whole process and is a separate decision. In the handler I'll wrap the getUserId call in a try/catch that shows ex.Message in a MessageBox. Then I'll derive DialogResult from _user_id: No when it is null or empty, Yes otherwise. Because of that check, a caught exception and a token for another app both end as a failed login rather than a false success. The hide, TopMost and ClearAuthenticationCache steps after it keep running either way, so the window still closes cleanly.

Callers that read DialogResult should be checked to confirm they handle No. A test should cover three cases. A valid token with a matching id should give Yes with the id set. A mismatched app id or aud should give No. A network or handshake failure should show the message and give No, with no exception escaping.